The guide UI in OptionsUiComponent misbehaves in three ways. The turn-right canvas is not hidden together with the other guide panels. Closing to the home page can re-run a callback left over from an earlier bubble cycle. A native event that arrives before any guide panel has been shown fails. All three should behave cleanly, without stale actions or errors.

m_CanvasLeft and the other guide canvases go into tmpnList, but m_CanvasRight does not, so anything that iterates tmpnList to hide or reset panels misses the right-turn canvas. The home-page close ends by calling OffAnimator(). That probably reuses whatever finish callback an earlier bubble animation left behind, so closing can fire a stale action. The close has no action of its own, so I call AnimFinish(null). That finishes the animation with an explicit empty callback instead of clearing the stored one somewhere else. I still need to check that AnimFinish handles null and overwrites or ignores the stored callback.

In the UI_NATIVE_EVENT case, the code compares tmpUIobject.name against m_CanvasWait.name to remember the covered panel. If a native event comes before any guide panel has been shown, tmpUIobject is null and that access throws. With no panel, there is nothing to cover and restore, so returning early is correct. Tests should cover three things: a native event first does not throw, closing to home runs no earlier callback, and the right canvas is hidden along with the others.